The cell info overlay's OnGUI layout code is hard to read. Every position and size expression is cluttered with explicit float casts on the screen width, screen height and box offset, so it is difficult to see the actual proportions being used. The same clutter appears in the achievement, loading screen, defeat and popup GUIs. I want these layout expressions to read as plain fractions of the screen size. Every reticle, info box and Continue button must still land exactly where it does now at any resolution, because this is a readability cleanup, not a visual change.

In the overlay, the reticle is placed by scaling viewportPoint by screenX and screenY. Its size is screenX * 0.07, and half of that (0.035) is subtracted to centre it on the cell. The y value is flipped because GUI rows grow downward. boxX is an int, set to 0.6 or 0.05 of screenX depending on which half of the screen the cell is in, and the info box and Continue button are laid out from it. Every one of these operands carries a (float) cast, even though each expression already includes a float literal or a float viewport coordinate.

C# promotes int to float in mixed arithmetic, and Rect's constructor accepts an int argument through implicit conversion. So dropping the casts yields the same float values. In (float)screenX * 0.035f, screenX * 0.035f and screenY - (...), the int is converted before the multiply or subtract in every case. I check that no expression becomes all-integer once the casts are gone. boxX + screenX * 0.1f is still float arithmetic because of the literal, and passing boxX alone to Rect converts it exactly. I keep the (int) truncation when assigning boxX, because that one actually changes the value. I would rather strip the noise than introduce float fields for the screen size. Changing field types could affect other code that reads screenX and screenY, and that still needs a look.

The same pattern repeats in Achievement_GUI, Loading_Screen, DefeatRestart and AchievementPopup. There I also replace ((Array)arr).Length with arr.Length, which is identical for typed arrays. A test should pin down that the reticle, box and button Rects computed for a few resolutions, for example 1920x1080, and for viewport x on either side of 0.5 match the current values exactly.